The task form in the checklist tool no longer compiles, so the project does not build. Its partial-class pieces clash: some members are declared twice across the parts, one member the form's setup relies on is missing, and the reminder-fulfilment prompt gets the form's infant in a type it does not accept under strict typing. The wanted outcome is that the form builds cleanly with no change in behaviour. Completing a new or unfinished task should still offer to fulfil a matching free-standing reminder, and save and concurrency handling should work as before.

Both save paths in FrmTask call ReminderFulfillment.ShowFulfillmentPrompt when the task was new or unfinished, has a valid TaskType and has a CompletionDate other than Date.MinValue. They pass Me.Infant straight through. The prompt probably takes an NNMInfant, while the form's Infant property is probably typed more broadly. With strict typing, that implicit narrowing is a compile error. I'll add an explicit DirectCast to NNMInfant at both call sites. I prefer DirectCast to CType because no conversion should happen here; the object should already be an NNMInfant. If it isn't, I'd rather get an InvalidCastException than a silent conversion. A Nothing infant still passes through as Nothing, just as it does now.

The other errors come from how the partial parts of FrmTask fit together. The ConcurrencyIssueMessage constant in this part is probably declared again elsewhere in the class, or not needed. I still need to search for its uses and make sure every one resolves to a single declaration with the same text. InitializeComponent probably refers to a components container that no part declares any more, so I'll declare it privately here. Before I do, I need to confirm that no designer part declares it too, or I'll just swap one duplicate error for another. In the same way, the control fields (cmbTaskName and the panel, textbox and button fields) go from the designer parts where they are declared twice, so each is declared exactly once.

TaskData has strict-typing fixes too. Its checklist summary case should use TypeEnum.ChecklistTree, its node write should pass 0 explicitly where an argument is now skipped, and its IndexOf call needs a cast to IList. Those belong to the same build fix. For testing, the first check is a clean build. After that, completing a general task that matches a reminder should still bring up the fulfilment prompt from both save paths, and the form should still open with all its controls wired.